Accounts saved with "automatic login" don't actually log in on their own. The login page ticks the auto-login box for the most recent account but leaves the password empty and waits for the user. Users expect these accounts to fill in their saved password and sign in as soon as the page appears.

Today, when the stored userInfo has IsAutomaticLogin == 1, the code only sets cb_AutoLogin.IsChecked. pw_PassWord stays blank and nothing calls Login, so the flag has no visible effect beyond the checkbox. The saved password is already kept with the account, encrypted by SaveState with a fixed key. In that branch I'll decrypt it with CommonHelp.Decrypt and the same key, put it into pw_PassWord, and mirror it into tb_PassWord.Text so the plain-text view matches.

To trigger the login, I'll hook Loaded next to the existing Enter-key handler and reuse Login(sender, null) the way that handler does. Loaded runs after state restoration, so the fields are already filled. I only fire when the box is checked and the password is non-empty, so an empty or failed decrypt result falls back to a manual login. Loaded can fire more than once, for example if the page is shown again after logout. That case needs a look, because it might cause an unwanted repeat login. Tests should check three things: an auto-login account logs in on load, the password boxes get filled, and an unchecked box or empty password does nothing.